The player's "hiTarget" box sits one unit too low above the player, at height 3 instead of 4. Anything that aims at or collides with that marker, such as enemy shots and rockets, lines up wrongly. The scene should place it at the intended height so enemy attacks behave as designed.

The scene builder hangs several children off the player: a 4×4×4 "Hit" box centred on the player, the main camera, the gun, and a unit-size "hiTarget" box tagged "Player". That box is at local (0, 3, 0). I think enemies aim at this high target, and rockets probably hide when they reach it, so its height decides where shots go and what counts as a hit. I still need to check exactly which scripts read it. The fix is to move it to (0, 4, 0) and leave its size, tag and parent as they are. I could change the aim offsets in the enemy scripts instead, but that would fix one symptom and leave the scene description wrong.

Because the target is a child of the player, moving it changes nothing in the player's own movement or the camera. It does change where enemy fire is aimed. The tests should pin down enemy outcomes that depend on that aim: where the rocket is after launch, such as the rocket at (101.01, -4.5, -52.59), the point where rockets disappear on the player or a wooden tower, and the health lost to a single rifle shot and a single launcher shot. The shared test helpers that read an object's position and the health bar width support these checks.